A new anchor, and one whose type, thread or length is changed, keeps all its product values (Hef, Hnom, Smin, Cmin, Df, AS, AH, Dnom, Lf, K3) at 0 or at whatever they were before. The user has to type them in by hand, even though each anchor type's product table already holds them for every thread and length. Anchors should take these values from the matching table row on creation and whenever type, thread or length changes. Without the database, or without a matching row, the values stay as they are. Saved projects must still load exactly what they saved.

Today `GarsarixAnchor` starts as a TFIXX_GV with thread "M12" and a 70 mm `length`, and every other value is 0. The setters of `AnchorType`, `Thread`, `Length` and `Len` store the value and fire their change event. Nothing connects these three keys to the product data, so the ten product properties never follow them. What is missing is a lookup: given the type's `TabName`, the thread and the length in mm, read the row and copy its columns into the properties.

I add one private method, `ReadProductValues`. I call it at the end of the constructor, after `length` exists, and after the change event in each of the four setters. It goes through the public setters (`Hef = ...` and so on), so every copied value raises its own property change and the UI updates. The query needs parameters for the thread and length. The existing `readDataTable(OleDbCommand, string)` on `IDataBaseService` does not help, because OLE DB commands do not run under Mono. So the contract gets an overload that takes an SQL text and values bound as @p0, @p1 and so on, and every implementation of the service needs that overload too. The table name cannot be a parameter, so it is joined into the text; it comes from `TabName`, not from user input.

The method simply returns in several cases: when `ApplicationServices.getService<IDataBaseService>()` gives null (so tests and headless use keep the zeros), when `thread` or `length` is null, when `TabName` is empty (probably types without a table), and when the query finds no row. In each case the current values stay. If several rows match, the first one wins. The casts to double assume the columns are stored as doubles, so I still need to check the column types in the tables. A DBNull cell would throw. For deserialization, the doc comment states the order I rely on: the saved product values are set after type, thread and length. A loaded project therefore overwrites whatever the lookup put in, and I need to confirm that the serialization constructor really does it in that order. I also need to check whether `Len`'s write to `length[Linear.mm]` fires a second lookup through `OnPropertyChanged`. That would be harmless but redundant.

A test should use a fake database service that returns a known row and check four things. First, a new anchor gets the row's values. Second, changing the thread, type or `Len` fetches new ones. Third, without the service everything stays 0. Fourth, an empty result leaves the earlier values untouched. A round-trip test should show that a project saved with hand-edited values loads them unchanged.